The command-line driver for the game can tap elements, type text, press Back, wait, and print the screen. It has no way to simulate the device sending the app to the background and bringing it back. Scripts need pause and resume commands so they can check how the game reacts to backgrounding (OnApplicationPause). The usage help should list the two commands.

The command dispatcher handles "wait" by running game time through UnityHost, "back" through Back(), and "tap"/"type" by looking up names. Anything else falls through to the help line. Backgrounding is not reachable, so any game code that hangs off OnApplicationPause cannot be exercised from a script. UnityHost already has Pause(bool), which I can call with true for "pause" and false for "resume". Both commands take no argument, so I match on the bare word instead of adding a "pause on|off" form.

Calling Pause alone only records the state. The pause callbacks probably run on the next frame, so I follow it with one UnityHost.Step(). That way "print" right after a pause or resume sees the result without a separate "wait". I also add both words to the header comment and to the "?" help string. A test should run pause, then print, then resume, then print, and check the game's pause handling fires each time after only one step.